The user-manager test only checks that a rider file is written, read back field by field and deleted. It never checks what a rider actually relies on between starts. That means: the chosen rider is still chosen after a restart, the rider's team is found again, and read-only riders survive removal. It also means a rider with no name is never stored, and every ID-card field comes back, including country, notes, gender and a fractional weight. The test should cover the whole round trip through a fresh start, so that regressions in these everyday paths are caught.

Today the test builds its own manager from a subclass of UserManager, which is a separate object next to the program's singleton. It adds Anna and expects her .usrf file. It expects that adding a user of an unknown team creates the team with shirt "Brarelio". It reads the file back with User.from_usrf_file and compares the fields, then removes her and checks that both the entry and the file are gone. The file is read back directly rather than through a new start of the manager. Because of that, anything that goes through the singleton is never exercised. That includes Team.rename and User.get_team, so User.team on a reloaded rider could point at a manager that has never seen the team.

So I want the fresh manager to become the program's one. I'll give the helper subclass a static load that builds a new instance and stores it in the_singleton. I'll also add a property to read and write that field, so the test can save the real singleton up front and put it back in finally. A subclass is the only way in here because the field is reachable only from derived classes. The new Cosmos and Catalyst test files reach the same fields the same way, through small reset classes. Restoring matters because this class shares the "current folder" collection with those tests. A singleton left pointing into a temp folder that finally deletes would leak into whatever runs next.

The scenario is meant to read like real use. I'll write a read_only.xml that lists Anna, then add the team Club with shirt Red the way the team screen does, and no longer rely on the old implicit "Brarelio" default. Then I add Zoe, Anna and a rider with an empty name, and set Zoe as the current user. The make_user helper gets a per-name email, plus country, notes, male = false and a weight of 62.5, so that a silently dropped field or a truncated double shows up. After a second load, Zoe must still be current and her team's shirt must read Red. Anna must come back with my_is_readonly set and all her fields intact.

The edge cases I want pinned down are these. No ".usrf" file may appear for the empty name. Removing the read-only Anna leaves her file in place. Removing Zoe deletes both Zoe.usrf and Zoe.usrf.xtr. After a third load Zoe is gone, and since the current rider was removed, Anna is current as the one remaining rider. Whether UserManager already does all of this still needs a look. That covers remembering the current user across loads, rejecting empty names, honouring the read-only list on removal, deleting the extra file, and picking a new current rider. Wherever it doesn't, the production code has to follow the test rather than the reverse.

Beyond this file, the shared collection definition and the reset helpers in the Cosmos and Catalyst tests have to agree on how singletons are dropped. Ideally the tests never rely on ordering within the collection. I'll keep CurrentFolderCollection as it is.

The test is renamed to RiderIsSavedChosenReloadedAndRemoved to say what it now covers. It still creates its own temp folder, switches the current directory there, and restores both the directory and the singleton in finally whatever happens.